The display-note cache builder in the master manager asks for notes using genotype network kinds called TimeBased and DenseFlat. Those kinds do not line up with the rhythm and pitch networks the rest of the NEAT code now uses. Display notes should be built from the pitch and rhythm networks so that this code agrees with the genotype model and compiles against it.

Right now, when a library object's cached note list is out of sync, the code clears the entry for that semantic key. It then fills it with NotesToDisplay for GenotypeNetworkType.TimeBased and appends the DenseFlat notes, both running from 0 to TotalObjectTime with an empty LibraryFilter. Finally it sets InSync so the next call returns the cached list. Elsewhere, the mutators, the genotype's RhythmNetwork and PitchNetwork accessors, and the evolution hold checks are all moving to GenotypeNetworkType.Rhythm and GenotypeNetworkType.Pitch. The old names here no longer match, which is probably why this file fails to compile against the enum.

I keep the cache shape and the order the same: one set of notes first, the other appended after. Pitch takes the first slot and Rhythm the second, and I update the comment to match. It still needs a look whether anything reading the combined list depends on which part comes first. While I'm in the file I also drop the QuickGraph and PrinoZa.Events usings, since nothing here seems to need them. A test should check that a stale object's cached list holds its pitch notes followed by its rhythm notes, and that InSync ends up true.